Today the in-game idle notice opens five minutes after login even when the player keeps sending requests to the server, such as opening the ranking screen. Any player request should count as activity and restart the five-minute idle watch. The game's own periodic traffic should not restart it.

The idle check in IdleTimeChecker is restarted when the notice is closed. Nothing restarts it when the player actually does something that reaches the server. So an active player sees the notice five minutes after login. I want SendObject to call NrTSingleton<IdleTimeChecker>.Instance.Reset(), because every request passes through it. That catches all player actions in one place, instead of adding a hook to each button or screen. The catch is that the game also sends on its own: the keep-alive NFY and REQ, the ping, and the guild news poll. If those counted, the idle notice would probably never fire. So I exclude that set of packet IDs, and every other ID counts as activity.

The test extends the existing idle scenario. After 200 seconds in the lobby, it presses Button_Ranking and expects GS_RANKING_REWARD_INFO_GET_REQ. It then runs 101 more seconds, past five minutes since login, and the notice must still be hidden. After another 200 seconds the notice must be visible, because five minutes have now passed since the request. The existing check that closing the notice restarts the watch stays as it is.